Two nested wrapper classes inside VRCFlowManagerVRC cannot be used as they stand. The enumerator wrapper reads and writes its fields through native field handles that are never declared or filled in. The sealed wrapper with the Boolean field and the long run of void methods declares its field and method handles but never sets them, and it cannot be built from an existing native object pointer. Touching either class goes through zero handles. Both wrappers should be bound to their native classes and members so that field access, method calls and wrapping live native objects work.

The enumerator wrapper, ObjectNPrivateSealedIEnumerator1ObjectIEnumeratorIDisposableInObVRVoObMoVoInBoObUnique, has accessors documented as reading and writing native memory at the object's address plus the offset the runtime reports for a field handle. That comment already says the handle's static initializer must run first. The class never declares those handles, though, and nothing assigns them. Nothing connects the managed accessors to the native layout. The second wrapper, ObjectNPrivateSealedBoVoVoVoVoVoVoVoVoVo2, does declare NativeFieldInfoPtr_field_Public_Boolean_0 and the NativeMethodInfoPtr_Method_Internal_Void_0 through _34 and Method_Public_Void_0 handles as static readonly IntPtr. No static constructor sets them, so they stay zero. It also has no constructor that takes an IntPtr, so managed code cannot wrap a native instance it receives.

The cause is that neither class binds itself to its native class. The fix follows the pattern the sibling wrappers in other files use. Each class gets a static constructor. It resolves the nested class through IL2CPP.GetIl2CppNestedType against Il2CppClassPointerStore<VRCFlowManagerVRC>.NativeClassPtr and stores the result in its own Il2CppClassPointerStore slot. It then calls il2cpp_runtime_class_init and looks up each field by name with GetIl2CppField and each method with GetIl2CppMethod. Every method here is non-generic, returns System.Void and takes no parameters, so each lookup passes false, "System.Void" and an empty parameter array. I will also add the IntPtr constructor that forwards to the base class. The wrapper can then be created around existing objects.

I could resolve these pointers lazily at each call site, or put a helper in the outer class. A static constructor is better. C# guarantees it runs once, before any static field of the class is used, and that is exactly the guarantee the accessor comment relies on. It also keeps these classes in line with the other nested wrappers changing alongside them, which use the same static-constructor shape. The handles can then stay readonly and be assigned in one place.

The nested type names need care. For the enumerator I pass the managed-style class name as the lookup string. For the Boolean wrapper the native nested name is a different, unclear identifier, and I pass that string exactly as the native side has it. A lookup with the wrong name returns zero and fails quietly, and later access goes wrong with no clear error. The order matters too. The class pointer must be set and the runtime class initialized before the member lookups, because each lookup uses that pointer. Method_Public_Void_0 sits between Method_Internal_Void_33 and _34 in the declarations. That is only ordering, and every handle is still looked up by its own name. The outer VRCFlowManagerVRC class pointer must be resolved before these nested constructors run. That should hold because the generic store initializes the outer type, but I still need to check it.

The enumerator needs three new handles: field_Private_Int32_0, field_Private_Object_0 and field_Public_VRCFlowManagerVRC_0. Their names must match the accessor properties elsewhere in the class, which still need a look to confirm they use these exact names. Other wrappers in the project are getting the same treatment in separate files, such as the FriendsListManager enumerator and the event replicator wrapper. Those are independent and need no coordination beyond a consistent style.

A test should load the assembly against the running game and force each static constructor. It should check that the class pointer and every field and method handle are non-zero. It should also check that the IntPtr constructor wraps a live native instance without throwing. For the enumerator, reading the state integer and the owning VRCFlowManagerVRC reference from a real coroutine should give sensible values, and a write should read back the same value.